The counter that assigns row line numbers to the sales records built from business orders is called `num`, which says nothing about its role. Readers have to trace it to see it becomes `LineNo`. It should have a descriptive name, and behaviour must stay exactly the same.

In this method a local integer starts at 1001. For each `BusinessOrder` in `lstOrders`, the method deserializes `item.BusinessContent` through `jsonFile.GetInstanceByStr`, assigns the counter to `sm.LineNo`, copies the other order fields, increments the counter by one and adds the record to `lstReturn`. The comment above the counter already explains the numbering scheme, but the name `num` is generic. Nothing about the logic is wrong; the readability problem is just the name. I'll rename it to `lineNo` so it matches the property it feeds. Because it is a local, the casing keeps it distinct from `sm.LineNo`.

This is a pure rename inside one method, with all three uses updated together. The start value, the increment, the null and empty guard and the assignment order stay as they are, so no other code needs to change. A test can pin down that two or more orders produce line numbers 1001, 1002 and so on, in input order, and that a null or empty list returns an empty list.